The addition panel breaks in two ways. If the server's tech request answers "-1", or simply leaves out an addition that the definitions do list, building the panel throws instead of showing that addition as locked. Paging is also off by one: with 7 bombs you can step to a third page that lies past the end of the list. An empty category leaves the five slots showing whatever was drawn before. The panel should treat an unknown unlock as locked, stop on the last real page, and show nothing for an empty category.

Right now ParseWeapon, ParseDefense and ParsePassiveAddition each build their logic object with m_enabledAdditions[key]. That dictionary is filled only by the Parse*Tech calls. When the server answers "-1", no keys are added at all, so the first lookup throws KeyNotFoundException. The comments in Start and in ParseWeaponTech even describe this as the expected outcome. The same thing happens when the tech response leaves out a single key that the definitions include. In both cases the real meaning is "not unlocked", so a missing key should read as false.

I'll use GetValueOrDefault(key) at the three call sites. It gives false for a bool when the key is absent, and it keeps each line a single expression. I also considered TryGetValue with a local variable, and pre-seeding every definition key with false. Pre-seeding would mean walking the definitions twice and would couple the tech parse to the definition parse. ShipPanelLogic has the same pattern with m_enabledShips, and I'm making the matching change there so the two panels behave alike. I still need to confirm that the Unity runtime's API level provides the Dictionary GetValueOrDefault extension.

The page bound is the second bug. Each m_*MaxPages is set to Count / 5 + 1, but IncreasePage advances only while m_page is below that value, so the value works as the last reachable page index. With 7 bombs the max is 2, which lets m_page reach 2 and point at items 10 to 14. Exactly 5 items gives max 2, phantom second and third pages. The quantity I actually want is the index of the last page, (Count - 1) / 5. With 7 that gives 1, so the last page holds items 5 and 6. With 5 it gives 0, and with 6 it gives 1. For an empty list it gives 0, because C# integer division truncates toward zero and -1 / 5 is 0. That is what I want, and I'll note it in the comment. I'm keeping the existing field names even though "MaxPages" now holds an index, and I'll fix the IncreasePage summary to describe the new bound. I'd rather fix the stored value than change the comparison in IncreasePage, because DecreasePage or other readers may rely on the same fields, and that still needs a look.

The third issue is in ChangeAttackAdditionPanels, ChangeDefenseAdditionPanels and ChangePassiveAdditionPanels. Each returns early when m_page * 5 >= Count. For an empty list on page 0 that is 0 >= 0, so the method returns and the slots keep stale content, including stale m_panelAdditions entries. I'll limit the early return to non-empty lists. An empty list then falls through to the slot loop, which should disable all five slots. I need to check that the loop really hides slots with no item and doesn't index into the list unguarded. With the corrected max page, the early return should now only fire if m_page is stale from another category, for example when switching sub-types without resetting the page. I'll keep it as a guard for that case.

The same fix makes sense in the async-update paths of EquipmentUpgradesLogic and ShipDesignerLogic. There, an exception inside the update left the mutex held. Wrapping the body in try/finally releases it either way. In KnowledgeTechLogic, OnUpgradeClick declares a local that shadows the m_techUpgradeResources field, and it should assign the field instead.

Tests should cover a "-1" tech response, where every addition is built locked and nothing throws, and a response missing one key. Paging should be checked at counts 0, 5, 6, 7 and 10: max index 0, 0, 1, 1, 1, and IncreasePage must never pass it. An empty category should end with all five slots inactive after previously showing a full page.